The product import view does not compile. It reads the current selection from three named editors: MAJ for the operation type, txtchamp for the match field, and txtchampmodifier for which prices to overwrite. In each case it takes EditValue directly from the control, and the compiler does not accept that. Several other views and view models in the project fail to build for the same kind of reason. I want the project to build again with import behaviour unchanged. Existing products should still be matched by Reference, Produitcode or Codeabare, and purchase and/or sale prices should be updated according to the chosen option.

The view reads MAJ.EditValue.ToString() to get the operation type. During the import loop it compares txtchamp.EditValue.ToString() against "Reference", "Produitcode" and "Codeabare" to decide how to look up an existing produit. It compares txtchampmodifier.EditValue.ToString() against "Prix Achat", "Prix Vente" and "Prix Achat et Vente" to decide whether ttc_achat/ht_achat and ttc_vente/ht_vente are overwritten. The build fails at these reads. The fields are probably declared with a type that does not expose EditValue, even though at runtime they are DevExpress editors.

The smallest fix that keeps behaviour identical is to cast each control to DevExpress.Xpf.Editors.BaseEdit at the point of use, since BaseEdit is where EditValue lives. I could instead change the field declarations, but those come from the XAML-generated partial, so editing them is fragile. I prefer a direct cast to `as`. If a control is not a BaseEdit, the cast throws InvalidCastException, which the surrounding try blocks still catch. With `as`, the same failure would surface later as a less obvious NullReferenceException. I could also hoist each value into a local once. That would be tidier, but it goes beyond fixing the build, so I am leaving the repeated reads as they are.

The edge cases stay as they are today. A null EditValue still throws on ToString(). If txtchamp holds any value other than the three listed, mpro stays null, so the row is added as a new product. The Produitcode branch still compares against produitcodesource, the spreadsheet value captured before produitcode was replaced by the generated code. prix_revient is still always copied onto a matched product.

The same pattern needs fixing in other files:
- casts on gridControl and griddet to GridControl;
- VisibleItems read through DataControlBase and treated as ObservableCollection<object>;
- e.Source treated as DataViewBase for CancelRowEdit;
- a view's DataContext reached through FrameworkElement;
- the GetService result treated as INavigationService;
- a double cast for MaxWidth;
- ccommandeViewModel for mydata.

To check the fix, the project must compile, and an import run must be tried with each txtchamp option and each txtchampmodifier option. Those runs should confirm that matched products get only the selected price fields overwritten and that unmatched rows are still inserted.